The message constants behind the SharePoint user and plan actions (Error, UserAdded, Success, PasswordChanged and the rest) are settable object properties with no value. Responses carry null messages, and any code can overwrite them. Each should be a fixed, readable text.

Today MessageConstants is a static partial class. Its members are auto-properties, most typed object and two typed string. Nothing assigns them, so every reader gets null. Callers that put these into response messages or compare against them get no meaningful text. Being settable, they could also be changed at runtime. The same shape shows up in AppConstants, Messages, ResponseMessages and SuccessMessages, which are being turned into const strings in the same way, so MessageConstants should match them.

I'll make each member a public const string with a plain sentence as its value. I'll drop partial and add a summary. Const works here because the values never change. Switching from object to string probably needs a look at call sites that relied on object, and const values get baked into any assembly that references them. A test should pin that each member is non-null and equals its expected text, for example Error being "Error.".